The list search with an explicit negative end bound is off by one. On a length-5 list, end=-1 is treated as 5 and includes the last element. A negative end should count from the end the same way a negative start does, so end=-1 means 4.

The search routine normalises its bounds first. A negative start gets list.Length added and is clamped at 0. A negative end, however, gets list.Length + 1 added. So end=-1 on length 5 becomes 5, the same as having no end, and the final element stays in range. That does not match how start is handled or the usual slice convention, where -1 points just before the last element. The fix is to add plain list.Length for a negative end and to update the comment's worked example to say 4.

The hasEnd==0 default to Length and the clamp to Length stay as they are. A very negative end, such as -10 on length 5, still goes negative after the adjustment. That probably gives an inverted range, which returns -1 without converting the argument. Tests should pin end=-1 excluding the last element, end=-Length giving an empty result, omitted end still reaching the last element, and negative start unchanged. Callers that relied on the old behaviour need a look.